The Ethernet scan routine takes its thread argument as a parameter called `obj`, which says nothing about what it holds. It's really a packed bundle of scan inputs. The parameter should get a descriptive name so the method is easier to read and maintain, with behavior left unchanged.

`EthScan` gets a single `Object` and casts it to `object[]` five times. From it, it pulls the `XNet` comm object, the adapter IP string, the MAC bytes, the `DataGridView` and the `ToolStripStatusLabel`. Calling it `obj` hides the fact that it is an argument array for the scan. Anyone reading has to check every cast to learn what it carries. Renaming it to `scanArgs` makes that clear at the signature and at each index access.

I could go further, for example casting to `object[]` once or swapping the array for a typed argument class. But that would change how the caller packs the data, probably in the thread start just above. So I'm keeping this to a pure rename. The indices 0 to 4 and the casts stay exactly as they are, and so does the row clearing after them. A rename inside the method doesn't change how callers pass the argument, so no other code needs updating. What matters is that a scan still fills the grid as before, and a successful build is enough to confirm it.